Several device-host service operations misbehave. Chip series detection can throw when the version payload is too short to hold a byte at index 7. The NVM backup fails when the backup path contains spaces, always reports the initial result, and leaves the programmer client disconnected afterwards. Storing a home ID always reports success even when entering programming or NVM mode, or the store request, fails. Callers need accurate results, and the connections should be restored.

In the chip-series detection, the ZW030x and ZW020x branches read result.Payload[7] as soon as Payload[6] is 0x00, with no length check. A short payload throws an index exception instead of falling through to the remaining branches. I'm adding a Payload.Length > 7 guard ahead of the index in both conditions. That way a short payload simply matches neither branch. I'm not restructuring the else-if chain.

In the backup routine, the arguments are built by plain concatenation inside a String.Format that has no placeholders. An unquoted backUpPath with spaces gets split by the programmer tool. I'll switch to an interpolated string and put quotes around the path. ProgrammerAction's return value is currently discarded, so res stays at whatever it was set to earlier. I'll assign the return value to res. The method disconnects PClient before running the external tool but only reconnects SClient afterwards. I'll reconnect PClient as well, before SClient. Whether PClient.Connect can throw when the tool fails still needs a look.

In the home-ID store, result starts at 0 and never changes. I'll capture the ProgMode and NvmMode disposables and the ProgRequest result, and set result to 0 only when all three are truthy, otherwise 1. This assumes those types convert to bool, which I should confirm compiles. Tests should cover a short version payload, a backup path with spaces, the backup result propagating, and each failure path of the home-ID store returning 1.